For delivery orders, staff cannot tell how far a customer's address is from the restaurant. They want the distance in miles worked out from the customer's street, city and zip, to help with delivery planning and charging. When the distance cannot be found, there should be no error.

The restaurant's own location is stored in CNN.GeoLocation as a "lat|long" string. CNN already has getGeoCoords, which turns an address string into coordinates, and CalcDistance, which takes two latitude/longitude pairs. Nothing yet connects them for a customer address. I'll add a public getDistance(street, city, zip) to this class. It splits the trimmed GeoLocation on '|', geocodes the address joined with commas, and passes the parsed doubles to CalcDistance. I'm reusing these helpers rather than writing any math here.

The edge cases are an unset restaurant location, a GeoLocation missing the '|', and an address that geocodes to empty parts. In each of those I return 0 rather than throwing. My guard assumes getGeoCoords always returns at least two elements, and I should check that. Non-numeric text would still make double.Parse throw. Tests should cover the 0 fallbacks and one known pair of coordinates.